The play modes have been reorganised into normal and rank queue matches, private rooms, AI rooms and the scenario. The match-waiting room still checks for the old solo mode. While a normal match is being searched for, it should show the difficulty restriction of the chosen normal mode. Rank searches should show only the mode name.

When the mode is a queue match, the waiting text in Lobby_WaitRoom compares GlobalData.playMode against PlayMode.SOLO. That case appends GetLimitedDesc() from the selected normal mode on Lobby_Ready_Duel. The reworked PlayModeExtension only knows NORMAL, RANK, HIDDEN, AI, SCENARIO and NONE, so SOLO probably no longer exists. NORMAL is the mode whose difficulty selection that description belongs to, so I compare against PlayMode.NORMAL. RANK stays a queue match and keeps the plain "{0}을 찾고 있습니다." text. I could use IsNecessarySummary(), which is also true only for NORMAL. Its documented purpose is the ready panel's summary, though, and an explicit comparison keeps the wait room independent of that.

I also shorten BlackSurvival.Model.SceneName to SceneName in the observer and ingame scene loads. That needs the namespace imported in this file, which I still need to check. Any other remaining SOLO references in the project need a look too. A test should pin that a NORMAL search shows the name plus the limited description, and that a RANK search shows only the name.